When a session is already open, a second call to GetProcessedCount still builds a new COM application before rejecting the call. That replaces the live session's application. A repeated open attempt should be rejected without touching the existing application or creating a new one.

Right now GetProcessedCount first assigns `application = new ComApplication()` inside its try block, logs, and only then checks `isOpen`. If a session is already open, the method throws the ProcessingException, but by then the field already points to a freshly created application. The one the open session was using is lost, and the new instance is left behind without being disposed. The order is the cause: the guard that is meant to refuse the call runs after the side effect it should prevent.

I'll move the `isOpen` check to the very top, before the try block. Its log call and exception stay the same. That way a rejected call has no effect at all. The connection check then becomes a plain `if` instead of an `else if`, and the summary comment needs to describe the new order. A test should open a session and call again. It should check that the same exception is thrown, that the `application` reference is unchanged, and that no new ComApplication is constructed.